The noise list control shows only the items added to its bound collection after the binding happens. Items already in the collection at binding time never appear. When the Noises property is replaced, rows from the old collection stay on screen. The control should always show exactly what the current collection holds.

Right now NoisesChanged only unhooks newValue_CollectionChanged from the old ObservableCollection and hooks it onto the new one. Rows are built only from CollectionChanged events, so anything already in the new collection when it is assigned is never shown. Rows that came from the old collection are never cleared either. The doc comment on NoisesProperty describes exactly this limitation.

I want to reuse the existing handler rather than write a separate rebuild path. After detaching the old collection, I call it with a Reset event to clear the rows. Then, if the new value is non-null, I call it with an Add event that carries the whole new collection. The sender differs between those two calls, so I still need to check that the handler doesn't depend on the sender. A null new value should end with an empty list. The doc comment needs updating to match. A test should bind a pre-filled collection and check that its rows appear. It should then swap in another collection and check that only that collection's rows remain, and swap to null and check the list is empty.